The LINQ queries in this decorator collection all use the range variable name `bdisd`. The name is cryptic and tells a reader nothing about what is being iterated. This applies to the backbone-data-item listing property, both indexers, and both `Contains` overloads. I'd like the queries to read clearly, naming the iterated element for what it is, a decorator. Behaviour must stay exactly the same. This is purely for readability and easier maintenance of the collection.

The collection enumerates its own elements in several query expressions. These are the property that projects each element's `BackboneDataItem` into an array, the two indexers keyed by `BackboneDataItem` and by `TItem`, and the two `Contains` overloads. Every one binds the element to a range variable called `bdisd`. It is unclear what that abbreviation stands for. What the queries actually iterate are decorators: each exposes `BackboneDataItem` and `Item`, and the indexers return the element itself. I'm renaming the range variable to `decorator` everywhere, so each query reads as "from decorator in this where decorator.Item matches".

I'm keeping the query-syntax form and only changing the identifier. I could rewrite these as method-chain calls such as `Any` or `FirstOrDefault` with a predicate. That would be a behavioural-looking change to review. It would also widen the scope beyond the naming problem, so I'm leaving the shape alone. The `ReferenceEquals` comparisons, the `ArgumentOutOfRangeException` guards and their messages, and the `FirstOrDefault() != null` checks all stay as they are. The range variable is local to each query, so no other code refers to it and nothing outside these members needs to change. Existing tests for the indexers and `Contains` should keep passing unchanged. If coverage is thin, a test could confirm that lookup by backbone data item and by item still returns the same decorator instance.